In network mode, clicking Connect with an empty or non-numeric port throws an unhandled exception instead of failing cleanly. A malformed IP address reports "Invalid IPAddress." but still probably goes on to try a connection. Both cases should report "Connection failed" without attempting to connect.

Right now the network branch parses txtIPAddress.Text inside a try block, but the parsed IPAddress is a local scoped to that block and is thrown away. The catch probably only shows the "Invalid IPAddress." message and falls through. After that, if netUtil is not connected, the code sets "Connecting" and calls connectPort with int.Parse(txtPortNet.Text). That call throws on an empty or non-numeric port, before any failure status can be set.

I'll declare ipAddress before the try so it stays null when parsing fails. Then the connect condition requires a non-null address and a successful int.TryParse of the port before connectPort runs. The existing failure path that follows that condition still needs a look. The test expects it to set "Connection failed", so routing these cases into it keeps one failure path and avoids a separate early return. The test should cover a valid address with an empty port and check that the status is "Connection failed" and that btnWrite and btnRead stay disabled.